The club suite has grown beyond the club. Besides finance, facilities, the club screen, the tutorial and the content download, it also tests manager energy and level, the options popup and the GM console. Those three tests mostly poke components and server state directly: debug buttons added by hand, exp written into the account, dropdown rows picked by index. Energy and options now have suites of their own that drive the real screens. The club suite should hold only club tests, and nothing it covered should be lost in the move.

Right now ClubTests has three tests that aren't about the club. EnergyIsSpentForManagerExpUntilTheLevelUpAndChargedWithCash adds UseEnergy and ChargeEnergy components to bare GameObjects. It clicks the debug button to spend energy for manager exp, writes Exp = 95 straight into the server account to force level 2, and then charges the bar with cash. OptionsSetSoundNotificationsAndArabicSaveThemAndLogOut sends slider values and button messages directly to the MoOptionPopup. It picks the Arabic row of the MoDropDownList by index, saves, fakes the coupon page closing with OnCouponResult, and logs out and back in. TheGmConsoleSendsTheTypedCommand presses Ctrl+/ and pushes "cash 777" into the console's input by message.

These tests are in the wrong place, and they also reach past the UI. Energy and level share a suite now, and options has its own. The energy suite drives Main through its displayed labels on the server's clock and raises the level with a typed GM line. Its Gm helper does the Ctrl+/ and typing that the console test did. The options suite opens the popup from the main menu and moves the music slider with arrow keys. It picks Arabic from the rendered list and checks the saved account. It also types a real coupon on the coupon page, and its summary says it covers logging out and the GM console. With that in place, the copies here are both duplicated and weaker, so I am deleting them rather than rewriting them.

The other option is to keep them here next to the new suites. That gives two tests for the same behaviour, and the older ones depend on a debug button and on writing account fields directly. When either of those changes, they break in ways that say nothing about what a player sees. One home per feature is easier to maintain.

Before I delete anything, I need to check coverage, not assume it. The energy suite covers energy coming back on a timer, the level-up popup, CI_UpdateManagerLevelFreeData, and the bar filling at level 2. I still need to look for a test that charges energy for cash, including the rule that charging a full bar costs nothing. The same goes for the notifications toggle and for options coming back after logging in again. If any of these is missing from the new suites, it should be added there, not kept here. The GM console assertions were that the console closes after input and that the account's cash becomes 777. Those should appear somewhere the console is exercised.

Inside this file, the class summary should list only finance, facilities, the club, the tutorial and the download. After the removal I should check whether helpers or usings are now unused. That includes Pick, which took the dropdown row, and any UnityEngine usings needed only for KeyCode, GameObject or AddComponent. The tutorial test and the ones above it still use the remaining helpers, such as Find, User and Account.

For testing, the remaining club tests should pass unchanged, and the full test run should still exercise each removed behaviour once through the new suites. In particular, these should each be pinned down: the saved BGM and language values on the server account, CI_UpdateOption being sent once, CI_CheckRedeem after the coupon page closes, and the level-up being reported once.